The cafe database initializer builds menu image paths by gluing on a Windows backslash. On other platforms, seeding from a Menu folder gives wrong category image paths, and each category's "_category.png" also turns up as a food. Menu seeding should work the same on any OS. The initializer test should check that categories and foods come out right.

When CafeDb.New seeds the menu, it walks each category directory under Menu. It sets the category ImageId to the directory path plus a hard-coded backslash and "_category.png". It also skips a food file only when the file path equals that same concatenated string. On a system whose separator is "/", the stored ImageId is malformed. The equality check never matches, so "_category.png" is added as a food as well. Using Path.Combine in both places fixes both problems together. The two expressions must stay identical, or the skip breaks again. I'm also registering Payment and ProductFlow as protected objects, since other tests now read these through their managers.

The current test only calls CafeDb.New and counts cashiers, shops and halls. It never has a menu folder to read. I'll build a temporary directory holding Menu/Напитки with "Чай.png" and "_category.png", point Environment.CurrentDirectory at it, run New, then restore the old directory and delete the folder in a finally block. The test should check that there is exactly one category, named "НАПИТКИ". Its ImageId should be Path.Combine("Menu", "Напитки", "_category.png"), which assumes the seeding walks relative paths and needs a check. There should be exactly one food, "ЧАЙ". That proves the category image was skipped.